The daemon method that writes "0" as its string value has a name that describes only the literal it writes, not what the value means. Call sites in startup code and tests do not explain themselves. The method should be renamed to state its purpose, with no change in behaviour.

At present the daemon's SetStringValue0 just calls SetStringValue("0"). The startup code calls it in two places. The first is after waiting on isBackWindowCloseEvent, before the shutdown path. The second is after daemon.ProcessStart, before the wizard check. The name tells a reader nothing about the purpose of that value. From the tests and the surrounding flow, the value probably relates to Req_MainShowing, so I am renaming the method to ClearMainShowingValue. I am not adding a second method or an alias, because the old name adds nothing worth keeping.

This is a pure rename. The body, which still calls SetStringValue("0"), stays as it is, and both call sites only switch to the new name. Other callers across the project still need a search, because any I miss will stop compiling. The existing test SecondStartDuringBackgroundRunHandsOverToTheIntro calls the method twice and has to switch to the new name. Its assertions, first false and then true after SetStringValue("1"), should pass unchanged. That confirms the rename did not change behaviour.